The Visit Type Master update screen is handled as part of the broad Examination Setup area. Its title is looked up from the general Examination Setup screen id, and its edit and delete rights are checked against the general Examination Setup task. Administrators therefore cannot grant or withhold edit and delete on Visit Type Master by itself. The screen should carry its own title, and its edit and delete rights should follow permissions set for Visit Type Master alone, consistent with the other Examination Setup masters.

Right now the UpdateModel constructor calls SetScreenTitle with BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup. GetPermission then asks SecurityHelper.IsTaskPermissionAllowed about BaseFrameworkBE.TaskId.ExaminationSetup, using EditDataInEditView for AllowEdit and DeleteDataInEditView for AllowDelete. Every screen under Examination Setup shares one identity, so a role that can edit any Examination Setup master can edit Visit Type Master as well. The same shift to per-screen identifiers is happening on the Visit Type index page and on the Visit Purpose, OPD Fitness Status and Test Specification pages. So for this page I point both the screen id and the task id at a nested VisitTypeMaster member under ExaminationSetup.

I keep EditDataInEditView and DeleteDataInEditView as they are. Remapping permission types is a separate concern from scoping. The index page needs the matching task id for AllowCreate so that create, edit and delete all answer to one task. Audit log calls in this file, if there are any, probably should use the same screen id, which still needs a look. The nested identifiers have to exist in BaseFrameworkBE and match rows in the screen and task tables. If they do not, the title lookup and the permission checks will likely come back empty or false. A test should show that a role granted Visit Type Master edit but not delete gets AllowEdit true and AllowDelete false. It should also show that a grant on only the general Examination Setup task no longer opens this screen.